The arena scene has no weapon upgrade pickup, so players have no way to get a stronger weapon during play. A timed weapon upgrade pickup should be placed in the arena, at a spot away from the other pickups, and the scene should wire it up so it works. Separately, the enemy turret is a unit cube and should be a taller column.

The scene-building code lays out timed pickups through the generic Timed helper. TimeBetweenShots and ScrapSpeed are at positions near x 16 and 19. For the rate pickup, the code also adds a companion component to the pickup's parent object and gives it the pickup reference. The weapon upgrade is probably built the same way: a WeaponUpgradePickup controller plus a WeaponUpgrade component that needs a reference to it. So I follow the rate pickup pattern. I call Timed with the name "WeaponUpgrade" and the tag "WeaponUpgrade", add WeaponUpgrade to transform.parent.gameObject, and set its weaponUpgradePickup field. I place it at (-21, 0.5, -27), which keeps the y of 0.5 that the other timed pickups use and puts it in the opposite corner from them.

Because the tag is passed as a string, I still need to check that a "WeaponUpgrade" tag exists in the project's tag list. I also need to check that the component and its field have those exact names. Separately, the turret keeps its position and color, and its scale goes from Vector3.one to (1, 3, 1). A test should check that the upgrade object exists with that tag, and that its parent's WeaponUpgrade component points back at the pickup.